The tooltip helper `getLabelToolTip` stores each line in a variable whose name does not match its text. The "total" line sits in a variable called direct, and the others are shifted the same way. This misleads anyone editing the tooltip. I want the names to match their contents, with the displayed text unchanged.

`getLabelToolTip` builds three lines and joins them with newlines. The first says totalCnt users clicked strText and converted. The second gives totalCnt minus indirectCnt direct conversions. The third gives indirectCnt indirect conversions. The output is correct, but the variables are mislabelled: strDirect holds the total line, strIndirect holds the direct count, and strTotal holds the indirect count. Nothing is broken yet. The risk is that someone reorders the lines or changes one count, trusts the names, and edits the wrong string.

I'll rename the three locals so strTotal, strDirect and strIndirect hold what they say, and keep the return order total, direct, indirect. The format strings and arithmetic stay exactly as they are, so the tooltip text is identical. The method is private and static, so no callers are affected. A test should check the exact three-line string for sample counts, to confirm the order and wording do not change.